The flow unit types have members with meaningless generated names like smethod_2, smethod_8 and unitFlowPCU_0. Readers can't tell whether a call multiplies, takes a minimum, or returns zero without opening the type. In the entry and exit link capacity calculators, the default flow is written as an opaque smethod_2 call. Callers should use descriptive names so the capacity code reads as what it does. Behaviour must stay exactly the same.

In EntryLinkParameters and ExitLinkParameters, CalculateEntryFlow returns UnitFlowPCU.smethod_2(0.5, SaturationFlow.Value). The existing comment already says capacity comes from the stored saturation flow and the constant 0.5. Someone reading the call cannot confirm that, because smethod_2 says nothing about the operation. The same opaque naming shows up wherever these unit types are used. Other code calls smethod_0, smethod_3, smethod_8 and smethod_9, and refers to unitFlowPCU_0 as a value. Related types like FlowRate2, Occupancy and Duration have similar members.

I'm giving these members names that say what they do: Multiply, Subtract, Min, Max and Zero, plus matching names on the sibling types. I'm renaming rather than adding wrapper methods next to the old ones. Keeping both names would leave two spellings for one operation, and the opaque one would keep spreading. The catch is that every call site in the project has to move at once. That includes the OD matrix allocator's zeroing code, the give-way capacity code and the gap analysis queue code.

Multiply looks like it has more than one overload: scalar times flow here, and flow times a duration-like value elsewhere. I need to check that each renamed overload still resolves to the same underlying member. For the two methods here, that means 0.5 times SaturationFlow.Value. Rebuilding the whole solution should catch any call sites I missed. For tests, I want one that fixes CalculateEntryFlow at half the link's saturation flow for both entry and exit links, and one that checks Min and Max against Zero still clamp as before.